This test fixture is tidy-up only. Dispose clears the DIFX_DRIVER_STORE environment variable directly instead of using the existing UseStore helper. The insufficient-buffer test also recomputes Stored(store) three times. The goal is to make store handling consistent and the test easier to read, with no change in behaviour.

Dispose resets the driver store by calling Environment.SetEnvironmentVariable("DIFX_DRIVER_STORE", null) itself. Every test sets it through UseStore(store). That leaves the variable name in two places. If UseStore ever does more than set that variable, teardown would fall out of step. Calling UseStore(null) keeps setup and teardown on one path. I still need to confirm that UseStore accepts null and passes it straight through to the environment variable.

In the insufficient-buffer test, Stored(store) is evaluated for the log-message check, the length check and the EndsWith suffix check. I compute it once into a local before the service calls and reuse it. This reads more clearly and ensures all three assertions compare against the same string. It assumes Stored depends only on the store value, which it probably does. The assertions stay exactly the same, including the Mono 6.8 note that the first 512 characters may come back as NULs. The test should still pin the reported buffer size as length plus one, the full path length, and the suffix after 512 characters.